Automatic skill use in the battle simulator behaves wrongly in two ways. First, the delay meant to hold back the next automatic attempt does the opposite: it lets a skill fire before its reuse time has elapsed instead of after. Second, skill parameters stored as decimal text (cone angle, straight-line width or length, bullet range) are read with the machine's regional number format. On locales that use a comma as the decimal separator these values are misread or fail to parse. We want the cooldown delay honoured and parameter parsing to give the same result on every machine.

The readiness check computes the time remaining before a skill may fire again. It takes Time_UseMagic plus magicInfo.REUSETIME, subtracts the room's ElapsedTime, and then subtracts subCheckTime. It returns early while that remainder is above 1E-06. The comment says subCheckTime should push the next automatic attempt beyond the normal ready time. Subtracting it shrinks the remaining time, so a positive subCheckTime makes the skill fire early. The sign is wrong. Adding subCheckTime makes the remainder larger, so the attempt waits the extra amount, which matches the comment. The 1E-06 tolerance and the searchTarget guard stay the same.

The second problem is every float.Parse on USETYPE_PARAM. float.Parse without a format provider uses the current culture. Skill data is authored with a dot decimal separator, so under a culture like de-DE a value such as "1.5" probably parses as fifteen or throws. The affected places are the STRAIGHT case that sets value to the parameter times 2, the two half-angle cone comparisons passed to SyncData.IsT1OverT2, the bullet distance check against Distance2DFromVec3, and the box width passed to NkUtil.GetBoxInPoint. Passing CultureInfo.InvariantCulture at each call keeps behaviour the same on dot-decimal machines and fixes it elsewhere.

I could change the thread culture at startup instead. That would affect all formatting in the process, and it depends on the simulator being started through a particular path. I could also parse the parameter once into a cached field on the magic info, but that touches the info type and other files. Adding the provider at each call site is a local change with no side effects, so I am taking that route. I will fully qualify System.Globalization.CultureInfo so I don't need a new using directive.

Some edge cases still need a look. If USETYPE_PARAM is empty or non-numeric, float.Parse still throws just as it does today; this change does not handle that. Values with a comma thousands separator would still parse under the invariant culture, since float.Parse allows thousands separators by default, but skill data probably never contains them. I should also search the rest of the project for other culture-sensitive float.Parse calls on data fields, since this change only covers this file.

Tests should cover the cooldown under a nonzero subCheckTime. The skill must not fire at Time_UseMagic + REUSETIME, and it must fire once subCheckTime has also passed. Another test should run the target-area checks with the current culture set to a comma-decimal locale and a parameter like "30.5". The cone, bullet-range and box decisions must come out the same as under the invariant culture.